In the order designer, a user should be able to pick a fill tool (glass, fly screen, wall, security frame) or a leaf or sash tool (glass leaf, screen leaf, the double variants, glass and screen sash, leaf-in-leaf, fold leaf) and then click inside a frame to put that part there. For the security frame, the tool first opens a panel where the user types how many bars they want. After OK the panel closes and the click places a security frame with that many bars. A second leaf clicked into a frame that already holds one should be added next to it. Each of these placements needs to work reliably and stay working.

The designer tests already build frames with AddFrame, place things with Place<T>, and check bar positions through HBarList. None of them checks the path most users take for fills and leaves: pick the tool, then click in a frame. I am making that path work for every fill and leaf tool. I want tests that drive it the same way a user would, so that a tool which places nothing, places the wrong type, or drops the part into the wrong frame fails straight away.

To keep the tests short, I want one helper that adds a "Normal" frame, clicks the middle of that frame with the tool of type T, and returns the TypeName of every part the frame now holds. Each new frame sits to the right of the earlier ones. The click therefore goes to 1.5 × index + 0.75 in drawing units, which is probably the centre of a 1.5-unit-wide frame. The helper also checks that the last part's P1MM.x equals 1500 × index + 41. That confirms the part is inside the new frame and not an older one, and it probably also pins down the frame's inner offset. Returning the names, instead of asserting inside the helper, lets each test state the exact list it expects.

The security frame needs its own steps. Its tool does not place anything straight away. Invoking its button opens GUISecurityFrameCreate. The test types "3" into securityFrameCount, invokes OK, and then asserts that the panel is no longer active. Only after that does the click run. Then I look up the single SecurityFrame in VirtualCCHelper.ReleationMap and check that both SecurityFrameCount and the length of SecurityBarList are 3. Checking only the count could pass while the bars themselves were never built, so both matter.

For leaves, one edge case is a second leaf in the same frame. After a glass leaf goes into frame 0, the test clicks a screen leaf at 0.75, 0.75, which is the same spot. Frame 0 should then list "GlassLeaf" and "ScreenLeaf" in that order. The other leaf and sash tools each get a fresh frame at indexes 1 to 6. The fold-leaf tool is CCOpeEleGlassFoldLeafView, but the part it places is named "FoldLeaf". The test should expect that name rather than assume it matches the view name.

Fills and leaves go into two separate facts, each starting a fresh order app with the "legacy-cc-" prefix and opening the designer. That keeps frame indexes predictable inside each test and stops a failure in one group from hiding the other. The code changes that make these clicks work, such as the tool handlers and the security panel's OK path, live elsewhere, and I still need to check each one against these expectations.